Calling SetViewer on the viewer service more than once causes each area selection to be forwarded to plugins several times. Switching to a different viewer also leaves the old viewer still forwarding. Passing null is not handled either. Each selection should reach plugins exactly once and come from the current viewer only, and clearing the viewer should stop forwarding altogether.

Right now SetViewer assigns this.Viewer and then subscribes an anonymous lambda to Viewer.AreaSelectionMade. That lambda re-raises the event with the service as the sender. Because the handler is anonymous, it can never be removed. Every call stacks another handler, whether the viewer is the same or a different one. The existing comment already admits the duplication. A null viewer would also throw when the code touches AreaSelectionMade.

My fix is to move the forwarding into a named private method. Before assigning the new viewer, I unsubscribe that method from the old viewer, if there is one. After assigning, I subscribe it to the new viewer, but only when it is non-null. That makes the method idempotent for the same viewer and makes null clear the subscription cleanly. I keep the sender-rewriting behaviour, since plugins expect to see the service as the sender. The test should call SetViewer twice with the same viewer and assert that a single selection fires once with the service as sender. It should then call SetViewer(null), make another selection, and assert that the count stays unchanged and that initialization reports false.